When categories are exported from the shop to the ERP, the export should run all of them in a single opened ERP session instead of opening a new connection over and over. Each category must still reach the ERP under its shop id, because product assignments look categories up by that id.

The export starts in the window's bWexport_DoWork handler, which sends each shop category to /api/Category/checkAddOrUpdate. The existing test already checks that the category arrives with 'Id':15 and 'Nazwa':'Buty', so it lands under its shop id. What nothing pins down is how the export uses the ERP connection. The wanted outcome is that one run opens the session a single time and does all its category work inside it. Opening a connection per category, or again on each later step, is wasteful and could split the work across sessions. I still need to check how the export code currently opens its connection.

The fix belongs in the export path, so the session is opened once and then reused for every category and any later step. I am not adding a separate test. I am extending ShopCategoryReachesErpUnderItsShopId so that, alongside the existing single-category check, it asserts that the test server saw exactly one request to /api/Connection/open. I am also updating the test's comment to say the export happens in one opened ERP session.